When an RC (course record) line is loaded, the stored record identification kind (RECORD_SHIKIBETSU_KUBUN) in RECORD_MASTER seems to get the record kind value instead of its own field. Anyone filtering or joining records by identification kind gets wrong rows, and the two columns can't be told apart. RECORD_SHIKIBETSU_KUBUN should hold the record's identification kind and RECORD_KUBUN the record kind, each from its own field. The import test should check both columns so this can't quietly break again.

The RECORD_MASTER bulk insert appends the creation date and then, before the race code, writes a value taken from `recordInfo.RecKubun`, with a comment calling it レコード区分. From the column order, that slot is probably where the identification kind (レコード識別区分) belongs, so RECORD_SHIKIBETSU_KUBUN would end up holding the record kind. I still need to check the column list of the insert and where RECORD_KUBUN is written, to be sure which slot is which. The fix is to feed `recordInfo.RecInfoKubun` into that slot and correct the comment. Remapping the columns instead would only move the confusion somewhere else.

The existing multi-record test builds its first RC line with only the year, date, place, round, day and race number fields filled. Both kind fields are left blank, so a mix-up between them passes unnoticed. I'll fill position 12 with "2" and position 102 with "1" on that first RC line. Then I'll assert that RECORD_SHIKIBETSU_KUBUN and RECORD_KUBUN for the race code `RC11` come back as "2" and "1" in that order. The two values have to differ, or a swapped mapping would still pass.

The second RC line keeps its current shape, and the test still expects two rows in RECORD_MASTER. That confirms adding fields to one line doesn't change how many rows are stored. Other record types in the same test keep their assertions, so this stays a narrow check on the RC mapping. Some nearby loaders, such as the body-weight announcement time, are also being tightened alongside this. Each has its own test, and this one stays focused on RECORD_MASTER.